Memory text handling for LinkedIn messaging overlays, WhatsApp Web and WeChat web needs address rules for those services that it can share with the rest of chat address handling. One-to-one chats are also labelled inconsistently across providers; they should all be recorded as one-to-one, matching the "oneToOne" kind the address data already uses.

MemoryChatAddressData holds the Services table, whose Kind entries record "oneToOne" or "group" when a pattern matches. MemoryText has its own address rules for LinkedIn, WhatsApp and WeChat and wants to point at service objects here, but this file defines none for them. The chat kind names also disagree: MemoryText uses ChatKind.Direct and the Reddit provider uses ChatKind.DirectMessage, while the data says "oneToOne". I am renaming both to ChatKind.OneToOne; other users of the old names probably need the same rename.

For LinkedIn I look up the existing "linkedin" entry in Services with Array.Find rather than copying its hosts, so the two cannot drift apart. The null-forgiving operator means renaming that entry leaves the field null, so a test should assert it is found. WhatsApp and WeChat get standalone services with empty Kind arrays, because MemoryText applies its own sub-path rules to them. Their path patterns, "^/$" and "^/(?!$).+$", must stay identical to the ones MemoryText tests. Tests should check that a LinkedIn thread overlay, a WhatsApp "chat/…" address and a single-segment WeChat path all yield OneToOne, that the bare WeChat root does not match, and that a non-group Reddit room gives OneToOne.